Trigger and controller scripts across the project reach their serialized references through redundant GetComponent calls, for example platform, frozen and objectScript in PlatformBTrigger. These references should point straight at the components they use. That makes intent clearer, drops repeated lookups, and lets the Inspector enforce the correct type.

In PlatformBTrigger's StartMoving, the coroutine calls GetComponent on three references to reach scripts that live on them. It gets MovingPlatform from platform to set travelTime to 0.01f. It gets FreezePlatforms from frozen to set active. It gets ObjectiveObject from objectScript to call FollowingObjectiveTrigger. So these fields are probably typed as GameObject or some other broad type, even though only one script on each is ever used. I'll retype each field to the component it stands for and use it directly.

Rigidbody and BoxCollider on the platform are still fetched through GetComponent. platform.GetComponent still resolves once platform is a MovingPlatform, so those calls can stay. Retyping a serialized field can drop its assignment in scenes and prefabs, so the Inspector links need to be checked. A quick play test should confirm the order: speed-up, unfreeze, collider on, freezable, the real-time wait, the camera look, then the objective advance.